Some local names in the configuration view models are unclear or misleading, and one condition is written awkwardly. `test2` says nothing about the percentage difference it holds, and `valid == true` compares a bool against `true`. The readability cleanup should cover the whole namespace. Behaviour must stay exactly the same.

In the float comparison branch, `test2` holds `Math.Abs(diff / avg) * 100`, the difference between two values as a percentage of their average. The check accepts the value when `flt == 0` or when this percentage is below 1. I'm renaming it `differencePercent` so the `< 1` threshold reads as "under one percent". The expression stays the same, and so does the existing comment about NaN when both values are 0. The `flt == 0` short-circuit still runs first, so a NaN percentage is never compared.

In the article/serial validation, `valid` is already the bool from `Regex.IsMatch`. `if (valid)` means the same thing as `if (valid == true)`, so the error and remark texts are still cleared on the same inputs. The sibling view models get the same kind of cleanup. That covers the misspelled `blMessgaeArgs`, names like `rescueToolList` and `credentialsCopy` that misdescribe their values, and the redundant `global::Serilog` qualification. No logic changes, so the existing tests should pass unchanged.